In the machinery and equipment listing filter, the two acquisition-date bounds are typed as nullable DateTime but carry names with the string prefix. The codebase encodes each variable's type in its name, so these names tell a reader to expect text when the values are dates. That makes the filter harder to read and review. The same kind of mismatch appears in a sibling search form and in a couple of payroll timesheet forms, where decimals carry an integer prefix. I want the names to match their types, with no change in what the screens do or what the query receives.

The filter routine declares iStrfecha_adquisicion_Ini_Filtro and iStrfecha_adquisicion_Fin_Filtro as DateTime? and starts both at null. When Chkfecha_adquisicion_Filtro is checked, it fills them from the two date pickers with Convert.ToDateTime. It then passes both to USP_LISTAR_MAQUINARIASEQUIPOS, again through Convert.ToDateTime. Every other filter local here is a string? with the iStr prefix. That is probably how the date pair picked up the same prefix, but for these two it is wrong. Nothing is broken at runtime. The only fault is the name.

I'm renaming the pair to the iDtt prefix, iDttfecha_adquisicion_Ini_Filtro and iDttfecha_adquisicion_Fin_Filtro, and keeping the rest of each name so it still maps to the fecha_adquisicion column and the _Filtro controls. I'm keeping this a pure rename. The existing comment says an unchecked date pair reaches the query as DateTime.MinValue, because Convert.ToDateTime turns a null into that value. Dropping the outer conversion, or passing the nullable through, would change what the stored procedure receives. That is a separate question that needs its own look at the procedure's signature and handling. If I folded it into a naming cleanup, the behaviour change would be easy to miss in review. For the same reason I'm not adding a check that the start date is on or before the end date.

The sibling search form has the same pattern with iStrBuscar_fecha_adquisicionIni and iStrBuscar_fecha_adquisicionFin, and I'm renaming those to the iDttBuscar_ form so both screens read the same way. In the tareo forms, pIntNumero becomes pDecDiasLabor and iIntNroHorasExtras25 becomes iDecNroHorasExtras25. Both already hold decimals. The new names also say what the values mean: default labour days, and 25% overtime hours. Every declaration, assignment and use site has to move together, or the build fails.

A rename has no logic of its own to test, so the main check is that the project compiles and no reference to the old names is left. Any regression test should confirm that behaviour is unchanged. With the date checkbox off, the call should still receive DateTime.MinValue for both bounds. With it on, the call should receive the two picker values as entered. In the tareo forms, rows with a day total of zero or less still get the default labour days. The 25% overtime amount still rounds to two decimals as before.